In a free delivery, the summary splits fetched parcels into those with an order and those without, but the split does not follow what the fetched info says. A parcel reported as having no order may also be left out of the counts and the delivery statuses. Counts and sent statuses should match the real order situation.

GetPackages treats a parcel as ordered when it has InfoFetched and WasEdited, and as unknown when it has InfoFetched but not WasEdited. Its comment says the split is by WasEdited alone. WasEdited is probably not set from the fetch response, so a parcel whose fetched info shows an order can still end up counted as unknown. I want WasEdited to take the value of p.OrderExists in the loop where FetchedInfo is assigned. That keeps GetPackages as it is and means one flag drives the split. Reading FetchedInfo directly in GetPackages would be riskier, because FetchedInfo is only assigned when a match is found. The comment in GetPackages then needs to explain where WasEdited comes from.

A parcel reported through GetPackage with a photo and text never gets InfoFetched set. That probably keeps it out of both lists. Its no-order status is known, so I mark it as fetched, and with WasEdited false it falls into the unknown group. A test should scan two ordered parcels plus one reported parcel and check the summary reads 2 with order, 1 without and 1 exception. It should also check that all three get status 392, LEFT and YARD, and that the reported parcel keeps its image and text.